The test helpers cannot check that the program refuses to start while another instance is already running. The single-instance guard is a named mutex, and the thread that owns it cannot also play the second start. Tests need to run a start on a separate thread that still gets its dialogs answered, so this refusal can be covered.

The helper class already has a private answerDialogs routine that walks Application.OpenForms and closes whatever dialogs are up. Tests probably rely on it through the existing Run path on the test's own thread. For the second-instance case, the test thread has to hold a Mutex named after Application.ProductName, and Program.Main then has to run somewhere else. A named mutex is owned per thread, so running Main on the same thread would simply get the mutex again and would not see a running instance. Main also shows a message box, so the other thread needs something that keeps answering dialogs, or it hangs.

So I add a public OnNewThread(Action). It starts a new thread set to STA, which WinForms needs. On that thread it creates a System.Windows.Forms.Timer with an interval of 30 that calls answerDialogs on each tick, starts it, runs the action, and disposes the timer when done. The caller blocks on Join. The timer is a Forms timer, so its ticks only fire while that thread pumps messages, which a modal message box does. The test should check that the main window never opens and that a second 起動エラー message is recorded.